Several local variables in this game code have names that say nothing about what they hold, and that makes the logic hard to follow. Examples are a flag called acceptCollider that actually means "this GameObject is already in the list", a pitch check that uses a bare f for a cosine, and a tMax that is really a segment length. Related UI and HUD code has the same problem with names like pos, pObj, hb, timer1 and timer2. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The aim is to make future maintenance and review easier.

In the target setup code, a loop walks _targetCollders and stops at the first trigger collider. For each remaining collider it scans _colliderGameObjects, and if it finds the same GameObject it sets a local int to 100 and breaks. The collider's GameObject is added only when that int is not 100. The local is called acceptCollider, which reads as the opposite of its meaning: 100 means "already listed, reject". Renaming it to alreadyListed makes the check read correctly. I am keeping the int and the 100 sentinel rather than switching to a bool, because this work is a rename, and a type change would touch the logic.

In the rotation code, the local f is the dot product of Vector3.up and the controller's forward, which is the cosine of the pitch angle. It is compared against minAngleCos and maxAngleCos, so angleCos fits the names of those bounds. In the cutscene code, tMax is the distance between the current node and the next node. The existing comment already describes it as segment length, and the speed is node speed divided by it, so segmentLength matches the comment. The division by zero when two nodes coincide, and the path never finishing when a node's speed is 0, stay exactly as they are. I am only renaming.

The same cleanup goes into other files. In the health bar factory, pObj and hb become poolObject and healthBar. In the season and environment panel coroutines, the pos parameter becomes direction, and the doc comments that mention it are updated to match. The paired timers and loop flags become panelTimer and continuePanelLoop for the panels, and titleBarTimer and continueTitleBarLoop for the title bar. Renaming a parameter with a default value can matter if any caller uses a named argument such as pos: 1, so I still need to search for those calls. Every occurrence in each expression must be renamed together, or the code will not compile.

No behaviour changes, so tests only need to confirm the existing behaviour holds. Collider GameObjects should be listed once each, with collection stopping at the first trigger. Pitch should be clamped inside the cosine band. Cutscene segment timing should stay as before, and the panels and title bar should still slide in the given direction.